Putting a warehoused mall item on sale via the "itemonsale" job for a style with no SKUs is not covered by tests. The item should still be listed, with stock reported as zero. This needs pinning for the TBUL platform and for TALRIBEX.

The "itemonsale" path probably works out a listing quantity from the style's SKUs before it calls ItemUpdateListingExecute. The case to guard is a mall item that exists and is stored with approve_status "instock" but has no SKUs behind it. In that case the job should neither fail nor skip the call. It should list the item with Num set to "0". I'll express this as a test instead of trusting it implicitly, because a no-SKU style is an easy place for an empty aggregate to throw or send nothing.

The test creates a style with NewCode and registers it through MallItem. It stubs GetItem to return a stored item in stock and stubs ItemUpdateListingExecute with an empty response. Then it runs TBUL/Product/itemonsale. It asserts that the run is Ok and that exactly one Num value of "0" is sent. The same test goes into the TALRIBEX suite, so both platforms share the behaviour.